Chart data lists lose an empty first value. When the first value in a series is an empty string, the following comma is left out as well, so a series like '' then 'x' comes out as "x" instead of ",x". Later values then sit at the wrong positions. Every value, blank or not, should keep its place in the comma-separated list.

Right now each value is appended to the running string in valsElem[j] (and the same way in valsData[i]). The code puts a comma in front of the new value only when the string built so far is not empty. That test cannot tell "no value added yet" apart from "the values added so far were empty strings". So if the first value is '' and the next is 'x', no comma goes in and the result is "x" rather than ",x". The count of values drops and every later value moves one slot.

The real question is whether this is the first value, and the null check already answers it, because the slot is null until something is stored. I will key the separator on valsElem[j] == null and valsData[i] == null instead of on the string being empty. I am not adding a separate counter, since null already means nothing has been stored. The fix goes in both places, the element loop and the data loop. The test should build an E series of '' then 'x' and a D series of '' then 'y', and check that the output is ",x|,y".